Labor lines on a service document can only be filled from a ServiceOpCodeItem. Callers that hold a whole ServiceOpCode have to go through an item wrapper to add or update a labor line. Adding and updating a labor line should accept the op code itself, so that labor entry works directly from the op code the user picked.

Right now UpdateLineItemLabor and AddLineItemLabor both take a ServiceOpCodeItem alongside the detail, customer, tax group id, rate code and accounting code. They set fields such as TaxStatusId and RatecodeId from the rate code. AddLineItemLabor also marks the new detail as eLabor, and it fills a detail the caller already owns rather than calling _items.AddNew. The op code parameter is the odd one out: callers probably have a ServiceOpCode and only build the item to satisfy the signature. I'm changing the parameter type to ServiceOpCode in both methods and leaving the rest of each signature unchanged. I'm not adding an overload, because that would leave two paths that have to stay in sync.

Every member read from opcode inside these method bodies has to exist on ServiceOpCode with the same meaning. I still need to check that. Every caller of these two methods also needs updating to pass the op code. That work probably ties in with the new ePriceLevel codes and SetPriceLevelLabor. A test should add and then update a labor line from a ServiceOpCode. It should assert that LineTypeId is eLabor, that the rate code and tax status are copied, and that the op code's values reach the detail unchanged.